Several test classes in the BlackHole.Tests project each carry their own copy of the same small helpers. One cuts the host's output down to what followed the last time a given command was issued. Another pulls a hole's score out of a `world` dump. Many of these files also carry unused `using` directives. The duplicated logic invites the copies to drift apart, and it makes each test file noisier than it needs to be. The wanted outcome: one shared definition for each helper, with every test using it and test behaviour unchanged.

Right now this skins/awards test class defines a private `After(output, command)` that returns `output.Substring(output.LastIndexOf("> " + command))`. Other test classes either have their own `Score(world, hole)` regex helper or inline the same `output.Substring(output.LastIndexOf("> ui"))` expression by hand. One even does this for `"> world"`. The logic is identical everywhere, but each file restates it. Several files also import `System.IO`, `System.Text` or `System.Text.Json.Nodes` without using them.

The natural home for shared helpers is the `Game` class. Every test already goes through it to run the host, and it already has the `System.Text` and JSON imports. I'll add two public statics there: `After`, which keeps the exact `"> " + command` plus `LastIndexOf` semantics, and `Score`, which keeps the exact `"hole " + hole + " .* score (\\d+)"` pattern. That means `Game` needs `System.Text.RegularExpressions`. I could instead make a separate static helper class, but `Game` is what the tests already reference, so a new type would add nothing. Each helper gets a short doc comment describing what it extracts.

Then I replace the calls. In this file, the four uses of the private `After` become `Game.After(output, "ui")`, and the private definition goes. The `Skins` helper stays private because only this class uses it. `System.IO` and `System.Text` go from here. `System`, `System.Linq` and `System.Text.RegularExpressions` stay, since the file still uses regex and LINQ. In the other files, the inline substrings become `Game.After`, and the private `Score` copy and the inline score regex become `Game.Score`. I'll trim only the imports that clearly become dead, and I'll check each file compiles before dropping `System` or `System.IO`. Some files still use `Math` or file APIs.

On edge cases: the behaviour must not change. `LastIndexOf` returns -1 when the command never appears, so `Substring` throws, and that failure mode is kept as it was. The score regex stays greedy with `.*`, exactly as before. This is a pure refactor, so no new tests are needed. The existing assertions, such as the one on `Btn_skinAds` after `ui`, the `Lab_Progress` percentage check, and the settlement board scores, should pass unchanged. That confirms the shared helpers behave the same as the copies they replace.